The miniSeed reader uses the `nint` keyword for native pointers. That keyword only compiles under C# 9 and later, so the project fails to build when targeting an older language version or framework. The reader should build and behave the same on those toolchains.

The miniSeed reading routine keeps native handles in local variables declared as `nint`: `pMsr`, `pData` and `strPtr`. It then checks `pData == nint.Zero` to skip records that have no samples. `nint` is just the C# 9 alias for `System.IntPtr`, so swapping in `IntPtr` changes nothing at runtime. The values still go to the native calls and are compared exactly as before. A record is skipped when `datalength <= 0` or `pData` is zero, and the name buffer is already freed before that check, as the comment says. Only the spelling changes, which lets older compilers accept the file.

I could raise the `LangVersion` instead. I'd rather not, because that ties the whole project to a newer compiler just for an alias. Other places in this file and in the P/Invoke declarations probably use `nint` or `nuint` too, and those need a look so the build works everywhere. A test should read a known miniSeed file and confirm that the sources and sample counts are unchanged, including a record with zero samples.